The UI tree dump lists each element's path, label text and visible sprite name, but it gives no sign of which elements are clickable buttons. Anyone reading the dump to find what to press has to guess. Mark buttons in the output.

The dump routine walks a transform, prints the path with the label text if there is a label, and prints the sprite name if the sprite is enabled. It stops descending when `mj` is non-null, and otherwise recurses through `children(t)`. Nothing records whether a node responds to clicks. The simplest signal is whether the transform carries a `UIImageButton`, so I'll check `GetComponent<UIImageButton>()` and append a "button" line right after the sprite line. That puts it before the `mj` early return, so those nodes get marked too. Buttons built from other components won't be caught. The dump format only gains a line, and every existing line stays as it was. Whatever parses the dump probably needs a look.

Separately, `children` reads `t.childCount`. I'll switch it to `t.GetChildCount()`, probably because the Unity version in use wants that accessor. The loop bounds stay `< count`. A test should dump a hierarchy holding one `UIImageButton` and one plain sprite, and check that only the button gets the marker line.